When I sign in or out while the booking request form is open, the form does not refresh for the promotion or item I opened it from. It should reload for that same item and keep the message I already typed, so I can send the request without starting over.

The view model subscribes to MessengerKeys.LoggedChanged, and OnLoggedChanged calls the parameterless InitializeAsync. The constructor comment says this is on purpose: it avoids the IBookable overload so Bookable and the form values survive. The cost is that none of the per-item setup in that overload runs again after a login change. The form then stays in its pre-login state for the current item. I think that setup probably includes the Description and the state that depends on login. Building a separate refresh path would copy that logic. The simpler fix is to have OnLoggedChanged call InitializeAsync(Bookable), since the view model already holds the item, and to rewrite the comment to match.

I still need to check that the IBookable overload does not reset _message. Otherwise the typed text is lost on sign-in. I also need to check how it behaves if Bookable is still null, for example when a login event arrives before the form is initialized. A test should open the request form from promotion 601 while logged out and sign in from the prompt. It should then assert that the same view model still has the same Bookable and the same message text, and that the login prompt is gone.